Issue 31: when a SharePoint content database keeps its documents in a FILESTREAM remote blob store, the program has to be told where the container folder is. Users want to pass it on the command line with `-rbs FileStreamContainers=<folder>`, and otherwise have it come from their saved settings. A container that is missing should be reported, and the user should still be able to open the database without it. In the open-item window, a document whose blob store isn't set up, or whose blob file is gone, should give a clear error instead of failing silently. Tests should prove all of this against a real database.

The RBS tests in this class do not open a real store. They build a private RbsStore that implements IRBSDataStore, and its ConfigureRBSProviders runs whatever delegate the test sets. That proves the main form maps provider names to help pages and turns helper calls into message boxes. It never touches the store's own provider configuration. The second test reads and writes SearchGeolocation and CheckPrincipals through GetConfigurationData and SetConfigurationData, only because those settings happen to exist. Neither test says anything about how a real FILESTREAM-backed database finds its container.

I want the fixture to create a genuine content file. It gets one site collection and a "Shared Documents" library. An RbsBlobStores row names a FilestreamStore with the Filestream provider, and its configuration id is FileStreamContainers. Two documents, Policy.docx and Gone.docx, each get an RbsBlobs row pointing at a blob id. I use UIVersion 512, which is probably version 1.0. Only Policy.docx.blob is written into the container folder, so one blob is present and one is missing.

The store is then opened through DataStoreFactory with a connection string builder, as the program would do it, rather than through a hand-made subclass. That way the order of checks inside the real configuration step is under test. The store therefore needs a FileStreamContainers user setting of its own, instead of borrowing an unrelated one.

The first test pins down precedence and ordering. With `-rbs FileStreamContainers=` pointing at the real container, the container check passes and the provider's licence check runs next. In this environment it refuses, so RBSConfiguration returns false, and the only message box is the one captioned STR_LIC_CAPTION_LICENSE_ERROR. That box is a ValnenixMessageBox, not the standard MessageBoxForm, so MessageBoxAnswers must also catch it: it records the caption and closes the box without using up one of the queued answers. I deliberately don't go further into that check. After clearing the command-line options, the setting's missing folder should come back as STR_PROMPT_INVALIDRBSFILE, formatted with the path and STR_RBS_ERR_FILESTREAM_IOERROR. A following prompt names the data file, and answering Yes lets the open succeed, for three boxes in total. The setting is saved before the test and restored in a finally block.

The second test covers the open-item window. I find the items with ItemViewsTests.FindItem and open Gone.docx in a SharePointOpenItemForm. Before the blob store is set up, the open-file-stream menu should report STR_RBS_INITIALISATIONFAILURE under STR_OPEN_FILE_ERROR_CAPTION. After store.UseRbsBlobStore("FilestreamStore", container), Policy.docx's Content should read "policy text". Clicking the menu again for Gone.docx should report STR_MISSING_FILESTREAM_FILE.

Around the tests, the command-line options are probably static, so Dispose has to call RBSCommonSupport.ClearCommandLineOptions or they would leak into other tests in the collection. The store list becomes IPowerControlsDataStore, and each store is disposed directly. The settings class needs the new FileStreamContainers collection. The command-line parser, the store's RBS setup, UseRbsBlobStore and the open-item error paths all have to exist elsewhere. The per-provider help pages and the unsupported-provider warnings are no longer asserted here, so I should check they are still covered somewhere.